The bundle variant in the remote-update protocol header is currently declared through a generic number field typed as an unsigned 32-bit integer. The number field type is being simplified to a non-generic form. This composite field must follow that API, still read and write a 4-byte "bVar" value, and keep working with the rest of the protocol.

This constructor builds the header's sub-fields: a 4-bit network ID, 3 reserved bits, a 1-bit FPGA update flag, a 4-byte bundle variant, an 8-bit version family and a 4-byte bundle ID. Only the bundle variant uses NumberField, and today it carries the uint type argument. Once NumberField stops taking a type parameter, this instantiation will no longer compile. So I construct it as a plain NumberField and keep Length 4 and the name "bVar" exactly as they are. The _bundleVariantField declaration in this class probably has the generic type too and needs updating. Any accessor that reads the value as uint should also be checked.

I'm not building a local wrapper to keep the generic form. The aim is one number type across the protocol. Other places that create NumberField<T> will need the same update. The bit fields and data fields stay unchanged. A test should encode and decode a header with a known bundle variant, including a value near the 32-bit maximum, and confirm the bytes and byte order match what the field produced before.